The contact type enum in RenriVel has been renamed so its members read Contact and DistributionList instead of Person and Group, to match the terminology used elsewhere for address-book entries. The mention text box still refers to the old member names, so it no longer builds. It should compile again and keep its current behaviour: distribution lists are never mentions, and lookups prefer individual contacts.

The mention text box uses `global::RenriVel.Contact.ContactType` in three places. When it enumerates mentions, it skips any contact whose type is Group and yields the rest with `c.Email ?? MailAddress.Invalid`. When it resolves an address through `FindContactByEmailAndDisplayName`, it keeps only Person entries and orders them by whether they have a caption, then whether they have an avatar. When it adds a mention, it returns early if the contact is a Group. Person and Group now correspond to Contact and DistributionList, so I only swap the names. The logic stays the same, and I keep the existing comments that say "Group" because they still describe the same concept.

Other code uses the same enum and needs the same rename. That includes the free/busy lookup, which filters contact items by type, and the detail control that adds a group label for distribution lists. I should search the rest of the solution for any remaining `ContactType.Person` or `ContactType.Group`. A test should check that a distribution list never appears as a mention and that lookup still prefers an individual contact with a caption and an avatar.